The multiplayer and singleplayer maps each build their own copy of the ammo/health shop menu and the gun shop menu, and the copies have drifted. For example, the health row is named "Hp" in one and "Health" in the other. Both maps should produce the same menu layout, so the shop behaves and reads the same everywhere.

Today the multiplayer HUD builds BuyMenu with rows named Hp, Ammo and Nades, stores the grenade price text on the HUD, and later attaches Buy buttons by child index. The singleplayer map builds its own BuyMenu with rows Health, Ammo and Grenades, and its own BuyGunMenu loop. The shop reads its prices at fixed positions: Panel/Items holds the rows and each row's child 1 is the price. So the order of children within a row matters.

I'll factor both menus into shared builders on SingleplayerMaps. Each row will be built as Label, then Price, then Buy, so Price stays at child 1. Multiplayer will call these builders from Shops, passing the canvas, which drops the HUD's nadePrice field. The gun menu builder takes a first weapon id plus prices: 3 with 300 to 1000 for multiplayer, and 4 with 1000 to 2500 for singleplayer. Shops is no longer called right after Hud(), so the new call site still needs a look. The room test should now find and click Items/Health rather than Items/Hp, and still expect the $200 price and the resulting HP and money.